The AI state machines expose their shared tuning data through a property spelled `Propeties`. This covers both the agile movement state machine and the basic attack state machine. The misspelling spreads into every state that reads a range, a cooldown, a timer tick or an animation parameter, so people hit it whenever they write or read AI state code. It looks careless and is easy to mistype. Please rename it to the correct spelling, `Properties`, on both state machines and everywhere it is used. AI behaviour and inspector-tuned values should stay exactly as they are.

The move-to-combat-range state reads everything through `StateMachine.Propeties`. That includes the animation move flag it sets on Enter and clears on Exit, the player-position refresh tick, and `DesiredCombatRange`, which it squares for a distance check together with line of sight. It also reads `PlayerMoveDistanceForPathRecalculation`, which decides when to call `SetDestination` again. The name comes from the `CStateMachine` classes nested in the agile movement and basic attack modules, both of which declare `CProperties Propeties { get; private set; }` and assign it in their constructors. The problem is only the spelling, and because the name is public it has spread to every consumer.

I'll rename the property on both `CStateMachine` classes and update every reference in the same change. That covers this state, the inside-combat-range state, the attacking, cooldown and not-attacking states, and the post-attack cooldown. A partial rename would not compile, so everything has to move together. I'm not adding a forwarding `Propeties` alias for compatibility. The states are the only users I know of, and an alias would keep the typo alive. I'll still search the project for other readers such as editor scripts or debug tools before finishing.

Nothing about behaviour changes. The same `CProperties` instance is passed into the constructor and stored, and each expression keeps its operands and comparisons, such as `<=` against the squared range and `>=` against the squared recalculation distance. Because this is an auto-property rather than a serialized field, Unity scene or prefab data probably doesn't depend on the name, but I'll check that nothing serializes or reflects on it by string. A successful compile is the main check. After that, a quick play test should confirm that enemies still path, circle, charge, shoot and cool down as before.